Changing a fainted party member's weapon or armour brings them back to life. Equipping or unequipping sets anyone below 1 HP to 1 HP, including members already at 0, which acts as a free revive from the equipment menu. A fainted member should stay at 0 HP whatever gear they swap.

Right now the weapon setter and setEquipArmour both undo the old item's stats, set the new item ID, apply the new item's stats, and then clamp currentHP up to 1 whenever it is below 1. That clamp exists so that taking off HP-boosting gear cannot kill someone. But it cannot tell a living member pushed to zero by the stat change from a member who was already down before the swap, so it revives the second case too. I'll record isDead() before undoEquipStats runs. If the member was already dead, currentHP goes back to 0 after the new stats are applied. Otherwise the existing floor of 1 still holds. Checking after the swap would not work, because by then the stat arithmetic has already moved HP around. I keep the rule the same in both setters, and forceReconstructStatBox still gets set either way.

For tests, the existing equipment-page test can create Liam at 0 HP. After his weapon is unequipped into the bag, it should check that his currentHP is still 0, while his attack and item list behave as before. It is probably worth a look whether any other place changes equipment and applies its own HP floor.